The OAuth code for the Graph sign-in and the older OneDrive auth services builds its token-request body parameters through a three-argument `Parameter` constructor whose name and value are passed as nulls and then overwritten. This probably does not fit the RestSharp version we need to build against. I want these classes to build cleanly with only the object-initializer form. Authorize URLs and token requests must still go to the configured `GraphOAuthLocation`, and the bodies and content types must stay exactly as they are, so sign-in and token refresh behave the same.

Today the authorize URL is built by appending "/common/oauth2/v2.0/authorize" to `Defs.ServiceDefs.Auth.GraphOAuthLocation`. The token and refresh calls create a `RestClient` directly from that same string. The body parameter is built with `new Parameter(null, null, ParameterType.RequestBody)` followed by an initializer that sets `Type`, `Name` and `Value` again, so the constructor arguments do nothing. The parameterless form with the same initializer gives an identical parameter: `Name` is the form media type, which RestSharp uses as the content type, and `Value` is the raw body. The sibling Graph auth class and the two older auth classes use the same pattern and need the same edit.

For the client, I construct it with the well-known sign-in host and then assign `BaseUrl` from `GraphOAuthLocation` as a `Uri`. The configured location still decides where requests go, and the default host is readable in the code. For the authorize address, I take the path from a `Uri` over the standard authorize URL and prefix it with `GraphOAuthLocation`, so the result stays configured-location plus the same path.

There are edge cases. `new Uri` throws if `GraphOAuthLocation` is not absolute, so a bad setting now fails with a `UriFormatException`; what the string constructor did before still needs a look. A trailing slash in the configured value still doubles the slash in the authorize URL, exactly as the old concatenation did.

A test should pin down that the authorize URL equals the configured location plus the authorize path plus the unencoded query. It should also check that token and refresh requests carry one `RequestBody` parameter with the form content type and the same body text, and that the client's `BaseUrl` matches the configured location. The Yandex and OneDrive upload-session clients get the same construct-then-override treatment, which needs the same check.